Several small behaviour bugs in the kite controller need fixing. Player lookup treats an empty result as valid. Tutorial step 5 ignores a release gesture. The cut effect appears at the wrong spot. The AI's random vertical choice favours going down far too often.

In findMainPlayer, FindGameObjectsWithTag returns an array, so the null check on allPlayer never guards anything. With no tagged players, the code goes on as if one exists, and it should check Length instead. In tutorial step 5, only "holdDOWN" is handled. A "release" gesture probably should go through the same timerTouchHold check, because the hold ends with a release. The cut effect spawns at crosshair.position. It should use the stored crosshairPos so it appears where the cut was computed, even if the crosshair has moved or been reset.

The random branch sets goDown when random > 0.2f, which is about 80% of the time. The intent is clearly a 20% chance, so the comparison flips to < 0.2f. BotScr has the same logic and gets the same flip, so both AIs should behave alike. Tests should cover the empty player list, a release during tutorial step 5, the effect position, and a rough 20% down rate.